In the barracks, the story-arc list names each dialog but not who else speaks in it, and picking a dialog that is still locked gives no feedback. There is also no simple way to play the roster's next open, unplayed story dialog. The list should show who speaks alongside the character, for example "with Marco". A picked dialog, even a locked one, should be shown again below the list. A NextStory button should play the next available dialog, or stay in the barracks when none is left.

Today the arc list only shows each entry's title. Picking "Arc 1", the locked "Old engines", leaves the player in the Barracks with nothing on screen to show it was picked. The only way into the locked dialog is the admin path: press Tarma story arc, press Validate All, then pick Arc 1. I want each entry, and a picked-dialog view under the list, to carry a partner line. That line comes from a character-keyed localized table in which the roster's first character's entry holds "with Marco". The picked view is fed through a bridge on the shared StoryArcDialogReference, so it updates even when the pick is locked. NextStory becomes a pass-through state. It sets up the next story-arc dialog for the characters and branches to the story arc when a dialog exists, otherwise back to the route.

The test should check several things. "with Marco" follows "A mechanic's oath". After picking the locked dialog, "Old engines" appears exactly twice, once in the list and once below it. Pressing NextStory after the opening has been read stays in the Barracks. After the admin validates everything, NextStory plays "That tank in town was mine once."